The PST split and naming code relies on fields such as GlobalPSTfileName1, GlobalMBoxSelectedFolderName, GlobalSelecteMailBox and GlobalMBoxSelectedFileName1. From these names alone you cannot tell what each one holds. They should be renamed so their purpose is clear, with no change in behaviour, and the renames should not disturb rollover file or store naming.

When the PST rolls over, the code disposes GlobalPST and builds the next file path from GlobalPSTfileName1. It trims what it assumes is a four-character extension and appends the split counter. It then sets the new store's display name from GlobalMBoxSelectedFolderName plus an unclear string lookup and intPstSplitCount. Both fields are assigned together with GlobalPSTfileName in the setup paths. One holds the base path for split files. The other holds the display name, taken from ctlPSTSaveFile.FileName or a derived strDisplayName. The names describe neither role, which makes the rollover logic easy to misread.

I rename the fields to GlobalPSTBaseFileName and GlobalPSTDisplayName. In the same pass I fix GlobalSelecteMailBox to GlobalSelectedMailBox and rename GlobalMBoxSelectedFileName1 to GlobalOffice365FolderPath. I am only renaming, so I leave the extension trimming and the counter format exactly as they are. Every assignment and read across the form has to change together, and I still need to check for stray references in other files. A test should pin down that a rollover still produces the same file path and display name as before.